A few methods in this container class copy a field or a call result into a local variable that is used exactly once, e.g. the push number before loading it into a message and the machine address before returning it. The extra temporaries add noise and should go, with behaviour unchanged.

In the retract path and the hop path, the code reads this.pushnumber into a local pno and then passes pno straight to msg.load_pushNumber. In the lookup method, the string from handle1.WhichMachine(this.objid, pushno) goes into a local ip, which is returned on the next line. None of these locals is reused, reassigned or checked, so each one is just a pass-through. I'll pass this.pushnumber directly and return the WhichMachine call directly. Evaluation order stays the same because the field is still read right before the load call, and the other loads around it keep their order.

This is a pure cleanup, so nothing else has to change in these methods. Any test should only confirm that Retract and Hop messages still carry the current pushnumber, and that the lookup still returns whatever WhichMachine reports.